The test suite for the YP production screens does not cover the weaving line at all. Nobody checks that a weaving daily report (YPWW) saves the weighed quantity and its two workers, that the weaving wage run (YPW9) splits pay equally between those workers, or that the period report (YPW32) and the per-line report (YPW31) show the right quantity and workers. The wage price sheet test (YPCP) also never checks that the picked department is still there after the sheet is saved and reopened. These paths need regression tests.

Right now the only wage-run test drives the YP_frmMaster_Calc dialog inline. It loops twice, starts a Timer that waits for the modal form, presses btnPrint on JS_PrintBar1, records any exception, closes the form, and rethrows the exception after MenuMdi returns. That code is tied to menu code YPY9. I want to run the same calculation for YPW9, and copying the timer block a second time would be the wrong move. The file already has WhileShown(Of T), which runs an action while a form of type T is shown and acts on that form. It is already used for the department picker. So I'll add a small WageRun(code) helper built on WhileShown that opens the menu and presses Print. The YPY test then calls WageRun("YPY9") twice, and its two Assert lines stay the same.

For the weaving test I seed the plant with a second worker, YPER2 (EmpID YPE2), and give both workers jobs in YPD1 from 2020-01-01. I reset JS_dtEmp2 to Nothing, probably because an employee cache would otherwise hide the new worker. Then I clear any earlier YPW daily work, wage calc rows and price sheets, so a rerun starts from a known state. I add a price sheet dated yesterday with PriceStd 25 on model YPMOD. Next I open YPWW, enter department YPD1, category YPCAT and shift 1N1, and press Print to load the lines. In edit mode I set QtyUM1SS to 2210 and AdjQty1 to 35, and put YPE1 and YPE2 in Emp1ID and Emp2ID, then save. The stored SalaQty1 should be 2245, the sum of those two fields. After WageRun("YPW9"), 2245 × 25 split evenly gives each worker 28062.5. YPW32's grid row for YPD1 should then show QtyUM1IV 2210 and SalaQty1 2245. So the report shows the weighed quantity and the adjusted pay quantity separately.

YPW31 shows each machine line with a child relation, "Material", that lists workers by report and sub-shift. The shared Lines() fixture has no YP_tblDailyEmp rows today, so a child list would come out empty. I'll insert one worker row per transaction type: YPER1, sub-shift 2D1, SalaHour 8, matching the existing work line's sub-shift. I'll use INSERT IGNORE like the neighbouring inserts, and update the fixture's summary comment to mention worker YPE1. Other tests that call Lines() may now see a worker where they saw none before. Wage totals come from seeded YP_tblWageCalc rows, not recalculated, so they probably aren't affected, but that still needs a quick check.

The YPCP test currently stops after the department picker fills dgbEmp. I want to check that the department survives a save. To make the sheet valid I fill txtMemo1 and click the item grid, probably so the grid commits its edit, and answer OK to the save prompt. Then I reopen YPCP, switch tabList to page index 1, and check that dgbEmp row 0 still has DepartID YPD1. One thing is unclear: the reopened screen has to load the sheet just saved rather than start blank. If it doesn't, the test needs a navigation step.

There are some edge cases. Deleting through the joins with a LEFT JOIN means price headers with no items are removed too. The assertions compare sequences, and exact decimals like 28062.5 are fine because the values are CDec. Single() on the report rows will fail if some other fixture adds a second YPD1 or YPD2 line, and that failure is wanted, because it exposes a duplicated line.

Together these tests pin down several behaviours: the saved pay quantity is the sum of the weighed and adjustment quantities, two workers get equal shares, YPW32 shows both quantities, YPW31 links workers to their line, and the wage price sheet keeps its department after saving.